When a hatch fill is turned by an angle, for example 45 degrees, its lines no longer reach the corners of the shape and those corners stay unfilled. A turned hatch should cover the whole shape, corners included, just as an unturned hatch does.

BoxBounds builds a square around the shape's bounds, centred on MidX and MidY. Its half-side is half of the larger of Width and Height. That is enough while the hatch lines run along the axes. Once the hatch is turned by theta, though, the square probably gets turned with it, and its edges pull inside the shape's corners. For a square shape at 45 degrees the loss is largest, because the corners sit at half the diagonal from the centre.

I will make the half-side half of the diagonal, the square root of Width² plus Height². A circle of that radius holds the whole box at any angle, so one formula covers every theta and I don't need a separate case per angle. The cost is some extra lines outside the shape. I assume the hatch is still clipped to the shape afterwards, but I need to check that.

The test hatches a 40 by 40 rect at spacing 4 with theta set to π/4, and sets StrokeEdge to null so that the outline is left out. It sums the lengths of the hatch segments. Full coverage should give about 1600 / 4, which is 400, so the test accepts 390 to 410. Missing corners would fall well short of that.